The RTP-to-wall-clock conversion in the WebRTC RTP buffer code uses a local variable named with an underscore (diff_Ticks), which doesn't match the camelCase convention used elsewhere in the code. Rename it for consistency and readability, with no change in behaviour.

The method converts an RTP timestamp to a UTC time. It turns both the RTP timestamp and the RTCP sender report's RTP timestamp into seconds using the clock rate, and converts the report's NTP timestamp to a DateTime via NtpToUtc. It then takes the difference in seconds, scales it by 1000 and then 10000 to get ticks, and adds that to the NTP time. The only issue is the name diff_Ticks. Its neighbours, rtcpRtpSeconds and ntpTime, are plain camelCase, so the underscore stands out and likely trips style analyzers.

I'm renaming it to diffTicks in both places, its declaration and the AddTicks call. I'm leaving the arithmetic, casts and comments exactly as they are, since this is purely cosmetic. The variable is local, so nothing outside the method is affected. Existing conversion tests should pass unchanged. It's still worth pinning down that a known RTP/RTCP pair gives the same DateTime before and after.